The Maxum alarm-handler mapping gives the digital-output setting and the stream-connection flag enum member names that don't describe what the device does. The digital output is called "ActiveHigh"/"ActiveLow"/"NoDigitalOutput". Stream connection is called "NotConnected"/"Local"/"Global", and its fallback is misspelled "Unkown". People reading the DTOs or building UIs on them misread what an alarm will do. The values should have names that say plainly whether the output is set to 1 or 0 on alarm, or left at default. Likewise, an alarm should be posted to the current stream or the flowing stream, or not connected. The stored database values must stay the same.

Today the mapper converts `dao.Dosetting` (a nullable bool) into `AlarmHandlerDigitalOutputMode`. True becomes ActiveHigh, false becomes ActiveLow, and null becomes NoDigitalOutput. It maps `dao.Stream_flag` (null, 0, 1) into `StreamConnectionMode`. Null becomes NotConnected, 0 becomes Local, 1 becomes Global, and anything else becomes the misspelled Unkown. The reverse direction maps the same members back. The code's own comment says Stream_flag null means not connected, 0 local and 1 global. Those words mirror the storage layer rather than what an operator sees, and "ActiveHigh/ActiveLow" suggests signal polarity when the field actually decides what value the output is driven to on alarm.

The fix is a rename of enum members only; the numeric and boolean encodings stay exactly as they are. True maps to SetOnAlarmTo1 and false to SetOnAlarmTo0. A null Dosetting maps to Default. Stream_flag null maps to NULL, 0 to PostAlarmToCurrentStream, and 1 to PostAlarmToFlowingStream. The fallback becomes Unknown. I considered adding a translation layer or display attributes and leaving the members alone. That would keep two vocabularies alive, though, and the misspelling would survive. Sibling mappers in this namespace are getting the same treatment at the same time: RuleType, StreamStatus, SneLoadOptionType, AdhHciFormats and GcAlarmType all get device-meaningful names, and all but GcAlarmType a NULL/Unknown convention. So renaming keeps things consistent.

Edge cases are unchanged in behaviour. I still need to check the default branch of the DTO-to-DAO digital-output switch, which currently covers the no-output member. An unexpected Stream_flag value still falls through to the fallback member, now spelled Unknown. The enum definitions themselves have to be updated. Every consumer needs a look too, including UI bindings, serializers, resources and any code comparing by name. If any of these enums are persisted or serialized by name rather than value, old data would break, so that needs checking.

Tests should pin the round trip. Dosetting true, false and null must map to the three digital-output members and back to the same DAO value. Stream_flag null, 0 and 1 must map to the three stream members and back. An out-of-range Stream_flag must yield Unknown.